The worker categories form breaks in two ways. If the MySQL server has more than one schema with an atl_norm table, for example a copy or a test database, the next id for new rows can come from the wrong schema. Also, when a category's rate has been saved twice within the same second, the form fails on load because two rate rows share the latest date. The form should take the next id from the current database only, and it should load cleanly and show the most recently saved rate when dates tie.

The form seeds maxId from the AUTO_INCREMENT of atl_norm by querying INFORMATION_SCHEMA.TABLES, filtering only on TABLE_NAME. The server may hold several schemas with that table. In that case the query can return more than one row, and ExecuteScalar takes the first, which may come from another database. The fix is to also filter on TABLE_SCHEMA = DATABASE(), which scopes the lookup to the connection's own schema. The TableExists checks in the efficiency and prognosis forms need the same scoping. When the result is an empty string, maxId stays 1, as before.

The load query joins atl_norm_gal to a per-nid MAX(data_nuo) subquery and keeps rows where darid is null, for 'K' categories only. data_nuo probably has second resolution, so two saves in one second give two rows with the same latest date. Both pass the join, and dict.Add throws on the duplicate nid. I could dedupe in code, skipping keys already in dict, but the DataTable would still hold both rows and the grid would show duplicates. Instead I add a correlated condition in SQL: the row's id must equal the MAX(id) among rows with the same nid and data_nuo where darid is null. This assumes ids grow with insertion order, so the later save wins. The subquery uses the same darid IS NULL filter so that it picks among the same candidates.

A test should cover two schemas that both have atl_norm and check that maxId matches the current one. A second test should insert two atl_norm_gal rows with identical nid and data_nuo and check that the form loads one row carrying the higher id's values. The comment above the query needs updating to describe the tie-break.